Submitting a batch of selected logistics orders has two flaws. The guard that blocks a second submission is only set after validation finishes, so a quick second click can start another batch. If the batch throws, the error is lost silently and the screen stays stuck in its waiting and submitting state. Double submits should be blocked at once, and failures should be reported while the UI still recovers.

Right now SubmitSelectedLogisticsOrder returns early when IsSubmitting is already true. The flag itself is set inside the delegate, only after validation passes. That delegate runs on a thread-pool thread through BeginInvoke, so there is a window after the call returns in which a second call sees IsSubmitting as false and starts a parallel batch. The fix is to set IsSubmitting on the calling thread just after the guard check, before BeginInvoke. I also want to look at where the action sets the flag after validation, and probably drop that assignment so it doesn't duplicate this one. The guard's doc comment needs updating to describe the new timing.

The completion callback currently calls EndInvoke first. When the delegate threw, EndInvoke rethrows, the reset of IsWaitting, IsSubmitting and ProgressMessage never runs, and the exception escapes on a pool thread. I'll wrap EndInvoke in try/catch and show the error with MessageBoxHelper.ShowDialogMessage, as the batch code already does for other messages. The reset moves into a finally block so it runs in every case. Because the flag is now set up front, an early return after failed validation still has to clear it, and the callback does that. Tests should cover three things: a second call made right after the first is ignored, a throwing batch still clears all three state fields, and failed validation leaves IsSubmitting false.